Several overrides and declarations in the codebase spell out full namespaces inline, such as `System.Collections.Generic.List<GestureSample>`, `System.GC` and `LionOfNemea.Core.UI2.TextAlignment`. This makes the code noisy and inconsistent. Signatures and calls should use the short type names instead, with behaviour unchanged.

In this file, two overrides of `DoHandleInput` declare their gestures parameter as `System.Collections.Generic.List<GestureSample>`. Neighbouring code spells out the same qualifiers: the base `HandleInput` in the widgets code, the menu's `HandleInput` override, the `System.GC.Collect` calls and the `TextAlignment` assignments. The fix is to write `List<GestureSample>` everywhere, and likewise `GC` and `TextAlignment`. This changes only the spelling, not the type, so overrides still match their base signatures. I could instead add `using` aliases or leave things as they are. Plain short names read best, though, and they match how the other parameter, `TouchCollection`, is already written.

The main risk is compilation. This file probably needs a `using System.Collections.Generic;` directive if it doesn't already have one, and the same goes for the other touched files, which need `System` or `LionOfNemea.Core.UI2` imports. I also need to check that no other `List` or `TextAlignment` type becomes ambiguous. No behavioural test applies. A clean build across all targets is the check.